The spreadsheet-XML export writer has a method whose name, WriteExportEntry1, says nothing about what it does. It sits next to WriteExportEntry, which writes the same rows in another format. Readers of the export code cannot tell the two apart without opening both bodies, and the "1" reads like a leftover copy. The XML variant should get a name that makes its output format obvious. All call sites and the comments that refer to it should follow, and export output should not change at all.

Right now WriteExportEntry1 is an internal static method that takes a StringBuilder and an ExportEntry. It skips level-0 entries, writes a row for other entries, and recurses over the children. Its summary already says it follows the same row rules as WriteExportEntry but produces spreadsheet XML. The worksheet-building code calls it in several places: for property children of the root, for firstElement, and for each further element worksheet between xmlRenderWorksheet and worksheetEnd. It also calls itself inside its own foreach. Two comments name it too. One explains why the root row goes through xmlRenderRow, and the other is the summary of xmlRenderRow itself.

The only problem is the name. WriteExportEntryXml fits the existing xml prefix on helpers like xmlRenderWorksheet and xmlRenderRow. It also pairs clearly with WriteExportEntry. I'm keeping the signature and the body exactly as they are. Leaving the old name as a forwarding alias would just preserve the confusion, so I'll do a plain rename. I'll update every call site, the recursive call, and both comments, so no stale reference stays behind in the text.

Because the method is internal, other files in the same assembly, or test code with internals access, could reference WriteExportEntry1. I still need to search the project for that. The compiler will flag any miss. No behaviour changes, so existing export tests should pass unchanged. A snapshot-style check is enough: compare the XML for a tree with a root, property children and several element worksheets against the current output, and the two should match exactly.